On the level-completed screen, the first x2 claim is supposed to be free. When no rewarded video is loaded, though, the x2 button stays at zero scale, so players never see the free offer. The button should appear whenever it is offered, and claiming it should double the reward.

In CanvasLevelCompleted, the animation code scales btnClaimX2 in only when admob.IsRewardAdsLoaded() is true. On the free first claim with no ad loaded, the button is left at zero scale, and its own comment says so. Start probably already decides to offer x2 when either the first-time claim applies or an ad is loaded. The scaling condition ignores the first case, so the offer exists but can't be seen. I don't want a separate path for the free case. I'll make the animation condition match that offer rule: Utilities.IsFirstTimeClaimX2() or an ad loaded. I still need to check that Start really uses this same pairing.

The test needs to pin down the real no-ad case. I destroy the RewardBasedVideoAd instance so no video can load. Then I finish a level from a save with KEY_CURRENT_VALUE set to 199 and wait for the tweens to settle. Next I assert that btnClaimX2 sits at Vector3.one scale. Finally, clicking ButtonClaimX2 should add exactly twice currentReward to numMagicHat.